The solver gets the solution type of a system wrong. A system with more unknowns than equations can crash instead of being reported as having infinitely many solutions. A consistent system with a free variable can be reported as having no solution. An inconsistent system whose pivots all look fine can be reported as having a unique solution. The rank should be available on the result. Matrix text should also parse and print the same way on every machine: today "1.5" fails or changes meaning under locales that use a comma for decimals.

When classifying the solution, I walk the unknown columns with a row cursor `r` that probably advances only when a pivot of exactly 1 is found. The code reads `FullMatrix[r, c]` and the right-hand side at row `r` without checking that `r` is still below `TotalRowCount`. A wide matrix can therefore run the cursor off the bottom and throw. When a column has no pivot, the code looks at the right-hand side of row `r` and chooses None if it is nonzero. That value belongs to whatever row sits at the cursor, usually the next pivot's row, so it says nothing about consistency. Rows below the last pivot are never checked at all, so a zero row with a nonzero constant can still come out as Unique.

I guard both reads with `r < TotalRowCount` and treat anything past the end as 0. A missing pivot then only moves Unique to Infinite. Consistency gets its own check after the column loop: starting from the cursor, any remaining row with a nonzero last column sets None. Because that check comes last, None wins over Infinite, which is what an inconsistent system needs. In the reduction, I also fill `Rank` from `pivotRow` once reduction is done, since that count is the rank. It is probably left unset today, so I still need to check where it is declared and whether callers expect it.

For parsing and formatting, `Double.Parse` and `ToString` follow the current culture. I pass `CultureInfo.InvariantCulture` to both so that text round-trips. An empty cell still throws, and the comment changes to match.

Tests should cover these cases. A 2×3 system should be Infinite and not throw. An inconsistent overdetermined system should be None. A consistent system with a free column whose cursor row has a nonzero constant should be Infinite. Rank should equal the number of pivots. Parsing and printing "1.5" under a comma-decimal culture should give 1.5.